The public read methods for saved settings are misspelled "Form" where "From" is meant: GetParamtersFormRegedit and GetBarCodeParamtersFormRegedit. Some account-service calls have similar slips (GetResgister, GetSensorHostryData). Every caller and test has to copy these typos, which makes the API hard to find and easy to mistype. Please rename them to GetParamtersFromRegedit, GetBarCodeParamtersFromRegedit, GetRegister and GetSensorHistoryData. Behaviour must not change: saving and reading back serial and printer settings, and the current null and exception cases, should work exactly as before.

Right now the serial settings are read by SaveParamters.GetParamtersFormRegedit and the per-type printer settings by GetBarCodeParamtersFormRegedit(eBarCodeType). The serial reader has no try block, so a damaged file or a type the binder refuses throws to the caller, and only a missing file gives null. The printer reader returns null for an eType outside its cases, such as eNone. The account client has the same kind of slip in GetResgister and GetSensorHostryData. Nothing is broken at run time. The problem is only that the misspelled names spread to every call site.

I rename the methods in place instead of adding correctly spelled wrappers that forward to the old ones. Wrappers would leave two names for each operation, and the typo would live on. These are calls inside the project, so updating every caller at the same time is cheap. While I am in the settings class, I also rename the file-name field CommUtilMethod.sername to serialFileName, because "sername" is unclear. I deliberately leave the wider misspellings alone: "Paramters", SaveParamters, BarocdeParamters, SereiesParameters and "Regedit" even though the data is a file in the working directory. Renaming those types would touch much more code and would blur a change meant to be a plain rename.

Nothing in the method bodies changes, so every edge case has to stay as it is. That means null before anything is written, null for eNone, an InvalidCastException when the serial file is copied under a printer type's file name, and a SerializationException when a type outside the two parameter classes is stored. The file still lives under Environment.CurrentDirectory. Every caller of the old names has to move over: the settings tests, the account-service tests, and probably forms or other code that load settings at startup. Those still need a look, and the build will flag any I miss.

The tests should keep their existing assertions word for word and only switch to the new names. The round trip should still store 3, 115200, 8, 1, 2 and read it back. Each of the four printer types should still return its own driver string with checkBox_BarcodeWord true. The cast and binder failures should still throw the same exception types. For the account client, GetRegister and GetSensorHistoryData should still return null when the server cannot be reached. That confirms the rename is purely a change of names.